When a shared credential group holds personal child copies belonging to several different users, only the last user seen ends up with a personal copy written on the parent. The other users lose their personal value when their child copies are removed. Every user who had a personal child copy should get their own personal copy on the parent.

Right now the loop over the group's child items keeps a single Guid, parentItemUserId, which starts out as Guid.Empty. Each child copy that is personal overwrites that Guid with itemUser.UserId and gets queued for deletion by item, property id and user. After the loop, if the Guid is not empty, one extra PropertiesSet call writes a personal copy on the parent, alongside the shared copy. So when children from several users share the text, all of their child copies get removed but only the last user keeps a personal copy on the parent. The comment in the code even admits this. The data of the other users is silently dropped.

I'll replace the single Guid with a List<Guid>, add each personal user to it in the same branch, and turn the post-loop check into a foreach. That gives one PropertiesSet per collected user. An empty list naturally does nothing, which matches the old empty-Guid guard. If the same user appears on more than one child, that user is added more than once and gets written more than once. This is probably harmless, but it still needs a look. A test should set up children from two distinct users with the same text. It should then assert that both users end up with a personal parent copy and that the shared copy is still written.